GetCampaignDownloadImage currently returns any campaign's details and images to any user who passes its ID. Only the user who created the campaign should get it back. Every other user should get nothing, and the call should not fail for them.

Right now GetCampaignDownloadImage selects the campaign by CampaignID alone and ignores UserID entirely. It then loads the images unconditionally. Anyone with a campaign ID gets the full record. The natural fix is to put the owner check into the query itself, filtering on CreatedBy = UserID, rather than fetching the row and comparing afterwards. That keeps it to one round trip and matches how the other DAL methods scope rows by user.

Once the filter is in place, Single can come back null for a non-owner. Loading Images onto a null object would then throw, so the image lookup needs to be guarded and null returned as-is. Callers of this method probably need a look to make sure they handle null.

The manager test should pin down both sides after the campaign is saved. The creator gets "Summer" back, and a different user id, intUser + 1, gets null.